Auto-completion checks a reference as "allowed" and "existing" through the Allowed and Exists members of the reference-state enum. Today these members carry arbitrary numbers that do not mean valid or existing, so those checks give the wrong answer. They should test the actual valid and existing reference states.

Right now Allowed is 131073 and Exists is 131074. They were simply numbered after the last member, OnlineContext (1 << 17, which is 131072). In a flags enum this is harmful. Each value is the OnlineContext bit plus a low bit. So a flag test against Allowed or Exists needs OnlineContext to be set as well as the low bit. That low bit is probably not the one the enum uses for validity or existence. Auto-completion tests a reference as allowed, meaning valid, and as existing, so it gets nonsense from these values.

A fresh free bit would not help. Nothing sets it, so it would never match. The honest fix is to make the two names aliases of ValidReference and ExistingReference, and I will update the comment to say so. The other enum copies get the same treatment: an alias where the meaning matches an existing member, otherwise a real bit of its own. A test should build a reference state with ValidReference and ExistingReference set and check that the Allowed and Exists flag tests pass. It should also check that OnlineContext alone passes neither test.